Several places in the map UI build a Vector3 from a tile's coordinates to check whether the army can attack at that distance. Each one wraps _tileInfo.x and _tileInfo.y in explicit (float) casts that add nothing, because the values already convert to float on their own. The same noise appears elsewhere in the UI code, for example where a report widget sizes its collider. The casts make these already long conditions harder to read and review. Clean them up so the code reads plainly, with no change to behaviour.

Four handlers in this map UI class run the same chain of checks before an attack-type action. One branch shows the RALLY_POINT_EXCEPTION notification. The next calls ArmyHelper.canArmyAttackOnDistance with a Vector3 built from this._tileInfo.x and this._tileInfo.y and shows DISTANCE_EXCEPTION when it returns false. Each of the four calls writes both coordinates with an explicit (float) cast. Those casts are the only thing I want to change here. The rest of each branch stays as it is.

The casts are redundant only if the coordinate fields convert to float implicitly, that is, if they are an integer type or already float. That is probably the case, but I need to confirm the declared type of x and y on the tile info type before dropping the casts. If they were double, removing the cast would not compile, and I would have to keep it. For the integer case, the implicit conversion gives exactly the same float as the explicit cast, including the same rounding for values too large to represent exactly. So the vector passed to canArmyAttackOnDistance, and therefore the distance check, is the same either way.

I am dropping the casts rather than pulling the vector construction into a shared helper. A helper would cut the repetition across the four handlers, but it would also be a structural change. This pass is meant to be purely cosmetic and easy to check by eye. The same cleanup belongs wherever this pattern appears. The report control that sets its BoxCollider size from the UIWidget width and height is one case: those are also implicitly convertible, and there the collider center line already uses an uncast expression. Other files that build vectors the same way will need a look too. Any cast that actually changes meaning, such as a narrowing conversion, has to stay.

No new behaviour is added, so there is nothing new to test. The build is the main check: if the casts were hiding a non-implicit conversion, the code will not compile. If there is coverage around the attack flow, one useful test passes a tile at a known in-range and out-of-range position and confirms that the distance notification appears only in the out-of-range case. That pins down that the check itself did not move.